The matrix helper module works, but it is hard to read and review. It contains steps that have no effect, such as re-initialising freshly allocated arrays, allocating an output that the next call replaces, and a constant kept in a variable. The Gauss–Jordan solver uses the cryptic names fup and fdo. Copying the solution out uses a search loop for something a direct lookup gives. I want this code tidied so the numerical routines are easier to verify, with no change to the results they produce.

Several things in this file do nothing. In MatrixMulti, C is allocated with new double[Am, Bn] and then C.Initialize() is called. For an array of doubles that call changes nothing, because a new array is already zeroed. In the determinant routine, flag is set to 1 and only read at the point where result = flag, so it is just the literal 1 under another name. In the inverse branch, B = new double[n, m] comes right before MatrixMulti(D, At, out B). The out parameter reassigns B, so that allocation is thrown away.

In the elimination loop, fup is the entry in column times of row k, which scales what gets subtracted. fdo is the pivot entry in row index[i]. I will rename them factor and pivot. Nothing else in the arithmetic changes.

The final copy loops j from 0 to m and stops at j == i, just to read A0[index[i], n]. Whenever i < m that is the same as assigning X[i] = A0[index[i], n] directly. The one difference is when i >= m. There the old loop never matches and leaves X[i] alone, while a direct index would read index[i]. That case probably cannot happen for a system with at least as many equations as unknowns. Still, I need to check how index is sized and whether any caller passes n > m before I rely on it.

These are behaviour-preserving cleanups, and the other edits going in alongside are the same kind: renames, dropping checks and variables that have no effect, and collapsing identical branches. So a test should pin down the outputs, not the structure. It should cover products, inverses and determinants of small known matrices, including the n == 1 determinant path. It should also solve a few linear systems, one of which needs row swapping, and compare the solutions with known values.